The stat calculation for a palette has to total several Resist values: the resist from its chips plus the per-element resist from each add-on unit. Today that means copying every field by hand. Resist values should be addable and divisible as a whole, like the other player parameter records.

Resist in Parameter.Player is a plain class with public float fields: Strike, FireArm, Technic, and the six magic attributes (Fire, Ice, Thunder, Wind, Light and Dark). It has no arithmetic of its own. The new equipment calculation adds resist from each of the body, arm and leg add-on units onto the element resist. Writing nine field assignments at every such site is noisy, and a field is easy to miss. Point and Status are getting matching + and / operators, so Resist should have them too for consistency. Each operator returns a new instance, so `Resist += …` rebinds the reference and never mutates a shared object. That matters because CalcElementStatus's Resist can be handed straight to CalcEquipmentStatus.

The fields are float, so division by an int is true division here. The "integer division" wording in the doc comment applies only to the sibling records' int fields. Dividing by zero gives infinities or NaN and does not throw. Neither operator checks for null operands. A test should check that every field sums and divides independently, including Dark, and that the operands are left unchanged.